After a border polyline is picked in this dialog, the user gets no feedback on what was picked. They cannot see its area, length or layer, and there is no picture of the outline to confirm it is the right border. They also cannot see where the chosen base point sits relative to it. I want the dialog to show those three values and to draw the polyline in its preview box. The drawing should be scaled to fit with a small margin, with Y pointing up, and arcs should look like arcs. The base point should appear as a marker once one has been picked.

The form keeps the picked polyline's id in oID and the user's base point in ptUserBase, and TxtBasePoint shows whether a base point has been picked. Nothing turns these into something the user can check. I'll write one routine that returns early when oID is null. Otherwise it opens the polyline for read in a transaction, fills the area, length and layer boxes formatted to two decimals, and renders a bitmap into picBox. The handlers that pick the polyline and the base point probably need to call it afterwards. That, and whether the text boxes and picBox already exist on the designer side, still needs a look.

For the drawing, I fit GeometricExtents into the box with a 10 pixel margin on each side. The scale is the smaller of the two axis ratios, and each span is clamped to 1e-9 so a perfectly horizontal or vertical polyline doesn't divide by zero. Screen Y is flipped so north is up. Walking the vertex list would turn bulge segments into chords. So I sample the curve with GetPointAtDist at roughly one point per pixel of drawn length, with at least 2 samples and at most 10000. With that spacing, arcs render as arcs and corners miss by under a pixel. The distance is clamped to Length to guard against rounding past the end. For a closed polyline, Length includes the closing segment, so the outline closes on its own. The base point gets a red 10 pixel cross through the same mapping. It may fall outside the picture, which is acceptable. The old image is disposed before the new one is assigned, so repeated previews don't pile up GDI handles.

Tests should cover several things. A rectangle should land inside the 10 pixel margin with its top edge higher on screen. A polyline with a bulge should draw a curve. A zero-height polyline should draw without throwing. The three text boxes should match Area, Length and Layer. The cross should appear only when TxtBasePoint is non-empty. Calling the routine repeatedly should keep one image in picBox.